The countdown timer still reads the old time field and the old game-status value, while the other gameplay scripts now use the stage time from GD and GeG's GUI-state model. The timer should follow the same model so that it counts down during play and ends the game consistently.

Right now the timer seeds its clock from gd.targetScore plus 5 seconds and splits that into minutes and seconds. Timerun counts down only while GeG.gameStatus equals GameStatus.GS_Play. When time runs out, it clears gd.isPass and sets GameStatus.GS_GameOver. SU, fruit, explosion and FA are moving to GeG.currentGuiState with GeG.init_Play and GeG.init_Over. SU also now reads gd.stageTime for its level target. If the timer keeps the old status, it can drift from the state the rest of the game checks, so it might run or stop at the wrong time.

I swap in gd.stageTime for the seed and switch the play check and game-over assignment to currentGuiState. The countdown logic and the minute split stay as they are, including the documented quirk that exactly 60 stays 0:60. A test should pin down three things: the starting display equals stageTime plus 5, the countdown advances only in init_Play, and expiry sets isPass false and init_Over. Remaining users of gameStatus elsewhere still need a look.